Several names in the archiver form code say something other than what the code does. The field that records whether the current run archives or extracts is named as if it were a password check. The worker method is named for saving, though it also extracts. The two progress message kinds read as "archive" and "extract" bars, though both directions send both: one is per-file progress and the other is overall progress. There are also misspellings, including in the About dialog's company label. Please give these names that match their meaning, so readers stop misreading the flow. Behaviour must not change.

The form keeps one bool, `PasswordOK`, that has nothing to do with passwords. Its own summary comment says true means archive and false means extract. `StartAction` sets it from its parameter before the worker starts. After that it is read in three places: when choosing which tab's text boxes feed `ValidateInput`, in the worker when choosing between `SaveArchive` and the extract call, and in the progress handler when choosing which tab's bars to move. The parameter that feeds it, `IsSaveInThread`, is named after the worker method `SaveInThread`. That method runs both directions, so the name is wrong there too. Beside them sits a local `IsPatheCheckOK` with a stray letter.

The message kinds cause the worst misreading. `ShowArBar` and `ShowExBar` look like "archive bar" and "extract bar". But the archive manager sends `ShowArBar` with 0, per-chunk percentages and 100 for each entry. It sends `ShowExBar` with the share of entries done. It does this in both the saving handler and the extracting handler. Their doc comments already say one is per-file progress and the other is the total. So I will rename them for granularity, to `ShowFileBar` and `ShowTotalBar`. I will keep the explicit values 10 and 11, so anything that compares by number still sees the same kinds.

One alternative is to leave the names alone and rely on the comments. The comments already exist, and the names still mislead, so that does not help. Another is to split the direction flag, or the message kinds, into per-direction variants. That would change behaviour and make the manager care which tab is showing. Today it doesn't: it reports progress the same way for both directions and lets the form pick the tab from the flag. A pure rename keeps that split of work. So the field becomes `IsArchiving`, the parameter `IsArchive`, the worker `RunInThread`, and the local `IsPathCheckOK`. The comment in the file-bar case that names the flag needs to follow the rename.

The About dialog gets the same treatment. `CampanyLabel` becomes `CompanyLabel`. That means the field, its `Name` property and its placeholder text in the designer, and the assignment in the load handler. The `Name` string matters, because tests look the label up with `Controls.Find` by that string. The handler `Splashscreen_Load` becomes `AboutForm_Load`, and the `Load` event hookup in the designer probably has to be renamed with it; that still needs a look. The local `ass` becomes `copyright`, and the redundant `ToString()` on a string goes away. The existing comment says the attribute lookup can return null and throw during Load. I leave that behaviour as it is, because this work is only renaming.

Everything else that refers to these names has to follow in the same change, or the build breaks. That means the switch cases in the form's progress handler, the callbacks in the manager's save and extract progress handlers, and the tests that filter reports by kind or cancel on a file-bar value. I should also search for any other use of the old enum members or the old label name in files I have not opened yet.

The tests should pin down the behaviour the renames must not disturb. Every file-bar and total-bar report stays within 0 to 100. The last total-bar report after a full run is 100. Cancelling from inside a file-bar callback partway through an entry still throws `CancelledException` and leaves no `.tmp` files behind. The About dialog test should find the company label under its corrected name and still see "会社名" padded to 8 characters, followed by the company name.